The code that edits WMAppManifest.xml is hard to follow because its lists go by names that say nothing, namely ll, dd and nn. The three static helpers CheckNode, RemoveNode and SetAttributeValue, and the save routine that writes App attributes and the ScreenResolution list, all use them. A reader has to trace each one back to learn whether it holds App elements or resolution entries. I'd like these names to say what they hold. What gets saved must not change: the same attributes, the same resolution handling and the same failures.

SaveToFile loads the manifest and collects every App element into a list named dd. It edits only dd[0]: it sets Title, Author, Publisher, Version, BitsPerPixel, HubType, Genre, ProductID and Description from the form controls. When xap.PlatformVersion is "8.1", it also sets PublisherID. It then takes the first ScreenResolutions element, copies its ScreenResolution children into a list named nn, and runs that list through CheckNode, SetAttributeValue or RemoveNode once for each checkbox. Last, it clears the element and adds the list back. The three helpers take their list as a parameter named ll. None of this is broken. The only problem is that dd, nn and ll tell a reader nothing about what the lists hold.

I want to rename them and leave everything else alone. The helper parameter ll becomes nodes, because those methods work on any list of elements that have a Name attribute. dd becomes apps, since it is the result of Descendants("App"). nn becomes resolutionNodes. It sits next to the existing resolutions, which is the parent element, so the two names should make clear which is the container and which is the list of children. A bigger cleanup is possible, such as folding the three near-identical checkbox blocks into a loop or pulling dd[0] into a local. That would change the structure, though, and I'd rather keep this step a pure rename that is easy to check line by line. Other files in this round get the same kind of rename, so this file just follows the same pattern.

The renames must not collide with names already in scope. In SetAttributeValue, the else branch already declares a local called node, and the loops already use node as their loop variable. Calling the parameter nodes avoids a clash. In SaveToFile, resolutions already exists, and resolutionNodes is a different identifier. I still need to look over the rest of that method for any other local or field called apps or nodes.

Renaming parameters on public static methods has a cost. Any caller that passes the argument by name as ll: would stop compiling. Positional calls, like the ones in SaveToFile, are not affected. I need to search the project for other callers of CheckNode, RemoveNode and SetAttributeValue. They probably use positional arguments, but I should confirm that and not assume it.

Behaviour has to stay exactly the same, including the awkward parts. RemoveNode still removes the match inside foreach and breaks right away. The comments about the break and about only the first App and ScreenResolutions element still apply, because the logic is unchanged. They only need to read correctly next to the new names, and they don't name the old variables, so they can stay as they are.

A test should check that saving produces the same manifest before and after the rename. It should cover a non-8.1 package, where PublisherID and the resolutions are left alone, and an 8.1 package under several checkbox combinations: all checked, none checked, and a resolution that was missing before and is now checked. In each case, the set of ScreenResolution names in the output should match the checked boxes. It should also cover an element without a Name attribute, which should still throw from CheckNode.